Right-clicking inside a selected block of tiles in the tilemap editor control does nothing visible. The control only raises its context-menu notification, so each host has to build its own menu for delete, cut, copy, paste and the two flips. The control should show that menu itself. Separately, when a moved or copied selection is dropped into the map, hosts get no report of which tile landed on which. They need one notification per placed tile, giving the tile underneath, the tile placed and its position. A right-click stamp of a floating selection should not produce these reports.

Two gaps in the control are related. On the right-click path in the mouse-down handler, when `selectedAndClickedInSelectedTiles` is true, the control calls `OnSelectedTilesContextMenuShow` and stops there. Nothing appears unless a host listens and opens its own menu. The control probably already has click handlers for delete, cut, copy, paste and the two flips (`deleteToolStripMenuItem_Click` through `flipVerticallyToolStripMenuItem_Click`), but nothing wires them to a menu. I need to check that they exist and take the usual `(object, EventArgs)` signature.

For the menu I will let the control own a `ContextMenuStrip` with those six items and build it in `InitializeComponent`. `components` is currently just a null field, so I create a `Container` there and pass it to the strip so it is disposed with the control. I still need to confirm that `Dispose` goes through `components`. Right after raising `OnSelectedTilesContextMenuShow` I call `contextMenuStrip.Show(this, e.Location)`. I keep the existing event so hosts that listen still get it. I could leave menus entirely to hosts, but that means every host rebuilding the same six entries around handlers the control already has.

The second gap is in `DoTileMoveAndCopyUpdates`. It walks the selection, reads the original tile from `baseTilemap` at the target position and the moved tile from `selectedTilemap`, and builds a `TileMoveEventArgs`. Then it throws the object away. As far as I can see, nothing calls the method from the paste path either. I will add a public `TilesSolidPaste` event of type `TileSolidPasteEventHandler` next to `TilesFloatPaste`. The handler type must exist with a `TileMoveEventArgs` argument, which I need to confirm. I also add a protected virtual `OnTilesSolidPaste` that follows the same null-check pattern as the other raisers, and the loop calls it for each tile.

Ordering matters. In the method that places the selection, the update pass has to run after the early return but before `selectedTilemap.PasteTo(baseTilemap, p.X, p.Y)`. After the paste, `baseTilemap.GetAt` returns the placed tile rather than the one it covered, so the bottom tile would be wrong. That method also serves the case where `clearSelection` is false and the selection stays floating to stamp more copies. The right-click stamp should not raise solid-paste events. I still need to confirm that the stamp goes through a different route, or reaches the early return, so that my call does not fire there.

Edge cases are mostly inherited from the existing loop: which positions it visits, and how it treats selected cells that are empty or fall outside the map. I am not changing those rules. I only turn each computed event into a raised one. Handlers run before the base map changes, so a handler that reads the map sees its state before the paste.

Tests should cover three things. First, a right-click inside a two-tile selection on a shown form makes the strip visible, and clicking `flipHorizontallyToolStripMenuItem` swaps the two tiles. Second, selecting two tiles, dragging them and deselecting raises exactly two solid-paste events, with correct bottom tile, top tile and point for one of them. Third, a right-click stamp of a floating selection raises none while still writing the tiles to both places.